BEAMKeyManager.Instance keeps returning the cached manager for a site server even after that manager's connection has been closed. For example, a nested wizard's core may be collected and its connection closed. Later signing for the same site then uses a dead connection. A closed instance should be replaced the same way a different site server is.

Today Instance builds a new BEAMKeyManager only when no instance exists or when the cached one's m_MIKSCCM reports a different site server name. A nested wizard, such as the BIOS Password wizard saving a baseline password, can create its own MIKCore on the same connection. When that core is collected, its connection gets closed. The singleton still holds that MIKSCCM, the site name still matches, and the outer wizard's signing goes through a closed connection. Checking m_bIsConnected on the cached MIKSCCM is the direct signal. I prefer it to relying on every caller to reset the manager, because the finalizer path gives no caller a chance to do that. I keep the site-name comparison as it is.

A test should have a nested core save a BIOS password policy, reset the beam manager, close its connection, and then save a BIOS policy with the outer core. The remediation it produces should carry the nested wizard's password rather than the one stored before. That needs the BIOS password test's Pages and Manager helpers to be internal.